In the test suite, one test places a structure pillar and leaves it in the scene, so later tests start from a floor that is not bare. Also, teardown does not close the attribute-parts panel, so it can stay open. Each test should leave a clean scene.

Dispose walks a fixed list of close-button paths under Canvas and clicks any that GameObject.Find locates. The attribute-parts window at "UIAttrParts/bg/close" is not in that list, so a test that opens it leaves it open for the next test. The pillar test places a model, checks DowningMoveCtr.follow and the final position, and then returns with the pillar still in the scene. As the test notes, clearing the plan from the tool bar keeps structure parts, and no button deletes a single one, so there is no UI route to remove it.

I add the attribute-parts close path to the Dispose list. At the end of the pillar test I call JieGouMgr.CleanData() directly, which is the structures' own reset, and then run one frame so the cleanup takes effect before the next test. Tests that follow should then find a bare floor.